When a requisition linked to an inspection finding is unmapped, the app reports success whenever the service sends back any response at all. That includes a response saying the link was not deleted. Users then believe the requisition is unlinked when it is still linked. The unmap should count as successful only when the service confirms the deletion. Otherwise the user should see the failure alert.

Today the unmap handlers in the linked requisition detail view model and the PMSOrders view model check only whether the DeleteVesModuleAssociationLink response is non-null. A response of {"Result":false} therefore takes the success path. In the detail view model it shows "Requisition Unmapped successfully" and sends RefreshLinkedListing, and in the PMSOrders one it shows "Requisition unlinked successfully." and invokes OnRequisitionUnmapped with true. I want the success branch in both places to require both a non-null response and response.Result to be true. That sends a false result to the same failure branch a null or cancelled response already uses. I could add a separate branch for false with its own message. But the existing failure alert already covers "not done", and one failure path keeps the two view models consistent. The comments that say any non-null response counts as success need updating to match.

The test builds a LinkedOrderRequisitionDetailViewModel with VmaId "L1" and VesselId "V1" and stubs the service to answer false. It then executes UnMapCommand and waits for two alerts, because a confirmation or prompt alert probably comes first. It should check that the request body carries VmaId "L1" and that the last alert is "Error: Unmapping Requisition failed". The test class summary should mention linked requisitions.